The mouse handling that starts a baseline move, when two baseline endpoints are selected, uses index-suffixed local names such as detectorData_0, detectorData_1, peak_0 and peak_1. These read like leftovers and make the branch harder to follow. The wanted outcome is locals with descriptive, conventional names that say which selected object each one comes from. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this branch the code first checks that both entries in selectedObjectList have a BaselineLeft or BaselineRight usage. It casts each entry's detectorData to DetectorData and compares the two by reference. When they are the same, it casts each selectedObject to Peak. If either peak's function is Filtered, it sets mouseStatus to MoveBaseLine and creates the two generic PeakLists for the move. The logic is fine. The problem is only the local names: detectorData_0 and peak_1 mirror the list indices in an underscore-number style that doesn't match the camelCase used elsewhere, and that style is easy to misread next to this.detectorData.

I'm renaming the four locals to firstDetectorData, secondDetectorData, firstPeak and secondPeak. "First" and "second" keep the link to indices 0 and 1 without embedding digits. The casts, the == comparison, the Filtered check and everything after it stay as they are. These are block-scoped locals, so nothing outside this branch can refer to them. Still, I'll look through the rest of the block, beyond the lines I'm touching, for any later use of the old names. A missed one would fail to compile rather than change behaviour. A test adds little here. At most, a check that selecting two baseline endpoints on a Filtered peak of the same detector still enters MoveBaseLine would confirm nothing shifted.